The InstanceExecutor partial class keeps the library it works on in a private field named `yr`. That name says nothing about what it holds, and it is used all over the class: the index, links, records, trash records and schema age are all reached through it. Reading any method means first remembering what `yr` stands for. The field should get a name that says it is the library instance, and every use in every partial file should follow. Behaviour must stay exactly as it is. The point is to make the class easier to read and review without risking regressions.

InstanceExecutor is a partial class spread over several files. Its constructor stores the `Instance` it is given in a private field called `yr`, and the public `Library` property simply returns that field. Nearly every internal method goes through `yr` directly: `yr.Index.PictureFileLinks`, `yr.Index.PictureFiles`, `yr.Index.Persons`, `yr.Records`, `yr.Links`, `yr.GetRecords()`, `yr.SchemaAge`. In this file that covers trash lookups in `TrashedIds` and `IObj_IsDeleted`, link cleanup in `RemoveAlbumFromDB` and `PictureFileParent_DeletePictureFile`, index upkeep in `PictureFile_TagUpdate` and `Update_IndexAssociations`, and person and face handling in `ChangeFaceCluster` and `yw`. Nothing is broken. The trouble is that a two-letter name hides the one object the class is built around.

I'll rename the field to `_library`. The leading underscore matches the usual style for private fields and keeps it apart from the public `Library` property. It also reads naturally next to `Library => _library`. I did think about dropping the field and having all internal code go through `Library` instead. That would turn every access into a property call and change how the class is read for no real gain, while a plain field rename changes no behaviour at all. Renaming the other unclear members such as `ys`, `yu` or the `yv` overloads is tempting, but that is a separate piece of work. Mixing it in would make this change harder to check, so they stay as they are.

The rename has to reach every partial file, because all of them share the one field. The field declaration and the constructor assignment need updating, and so do all the query-album getters that call `GetRecords()`. The event merge and re-parent code that moves `PictureFileLinks` entries needs it too, and so does `UpgradeSchema`, which raises `SchemaAge` one step at a time. Album deletion, which removes `Album_To_Folder` links, and the cover rebuild check are also affected. Any file I miss simply won't compile, because `yr` will no longer exist. So the compiler does most of the checking for completeness. The risk I need to watch is a local variable or parameter somewhere that is already named `_library`, which would shadow the field without any error. I need to search for that before renaming.

No other edge cases come into play, since nothing changes in the logic. `Build` still sets the index with `??=` only when it is null. `IObj_IsDeleted` still guards against a null object. Snapshots taken with `ToList()` before removing from the concurrent dictionaries stay in place. Comments that refer to the field by its old name should be checked, though the comments I know of describe behaviour rather than the name.

Reflection or serialization that reaches the private field by its name would break silently. I don't know of any such code, but I should search the project for the string "yr" before calling the change done. That includes test helpers that might poke at private state.

For tests, no new behaviour needs pinning down. What matters is that the existing suite still passes unchanged. The useful coverage is around paths that touch the field most: building an executor from an `Instance` and reading `Library` back as the same object. Also worth covering are schema upgrade from an older `SchemaAge`, deleting an album and checking its links and records are gone, and trashing and restoring an object and checking `IObj_IsDeleted` both ways. If those pass, the rename has done no harm.